The alliance member view can show the wrong alliance. Within the cache window it reuses the last fetched alliance even after the player has switched alliances. When a fetch fails, the loader stays up and no error appears. The view should show only the current alliance's members, and it should report failures.

Right now the view checks only `cacheTimer.secondsSinceUpdate < CACHE_TIME` and `cache != null` before calling `ShowUsers(cache)`. The cache is static, so if the user leaves one alliance and joins another inside that window, they see the old roster under the new name. I'll also require that `cache.name` equals `SpaceClient.user.alliance.name`. Comparing names is what the data here offers. Clearing the cache on alliance change would need hooks elsewhere. The timer still resets when the request is sent, so after a failed reply the cache is still served until it expires, but only if it belongs to this alliance. I'll update the comment to say so.

The request callback currently does nothing on error, so `smallLoader` spins forever. I'll hide the loader and call `AlertWindow.Show(err.description)`, matching how AllianceDetailView handles its load errors. A test should check two things: after an alliance change, a fresh request is made rather than the stale roster being shown, and a failed fetch hides the loader and shows the alert.